The private field in WebPushStreamResult that holds the stream callback is misspelled "_onStreamAvailabe". The typo makes the code harder to search and read. It should be spelled correctly, and the class's public behaviour and signature must stay exactly as they are.

WebPushStreamResult keeps the callback it receives in its constructor in a private readonly field, _onStreamAvailabe. ExecuteResultAsync sets the response ContentType first and then invokes that field with the output stream. The field name is missing an "l". That is the whole problem. It is a readability and searchability issue, not a behavioural one. I am renaming the field to _onStreamAvailable and updating its two uses, the assignment in the constructor and the invocation in ExecuteResultAsync.

The constructor parameter onStreamAvailabe has the same typo, and so does its XML param doc. I am leaving both alone for now. Renaming a public parameter could break callers that pass it by name, so that needs its own look across the project. Because the field is private, nothing outside the class can depend on its name, and behaviour does not change. The existing tests should still pass: the content type is set before the callback runs, and the callback receives the response body stream exactly once.